Saving a button configuration can report success even when one of its database statements failed. A failure while reading button lists disappears silently and leaves the caller with an incomplete or empty result. Both kinds of failure should reach the caller so it can tell the user.

The write method runs its statements inside a loop. Each statement has its own try/catch, and the catch only calls ex.Message.ToString(), so the exception is dropped. The method then returns bResult, which can be true even though a later statement failed. The read method, which works through a reader dr, catches everything with ex.GetType() and carries on. Its caller can't tell a failed query from a type that simply has no buttons.

For the write side, I'll keep the loop running the remaining statements and set a bError flag in the catch. The method then returns bResult && !bError, so one failed statement makes the whole result false. For the reader, I'll drop the exception variable and use a bare throw, which keeps the stack trace while finally still disposes dr. The catalog form now shows ex.Message on load and keeps the last error message in btMake, but other callers of the reader probably need a look, since the exception now reaches them. A test should check that a single failing statement among successful ones returns false, and that a reader failure propagates after dr is disposed.